The level03 scene ("scn_episode3") has no forklift, so nothing in it exercises the vehicle the player drives himself. The wanted outcome is a forklift placed in the scene, free of the guests and the other traps, with its fork facing an open stretch of floor. Standing beside it, the player presses PickUp to get on. Accelerating drives it fork-first with him riding on it. Pressing PickUp again lets him step off to one side, and the forklift stays where it stopped. This gives the driving code a real scene to be checked against.

The level03 scene builds its traps and interactables one helper at a time: the electric box, the gift, the containers, the shortcut, the snowmobile and its road guest, then the toxic barrel, chandelier and grinder. Nothing puts a forklift in it. The forklift's component is probably the game's own, and it needs a lot of wiring before it can run: a centre of mass, the lift and its ray object, a bumper trigger, four wheel colliders with their meshes, tyre drawers, stop and marker lights, and a list of entrances. I'll add one helper, Forklift, that builds all of that on top of the shared Interactable root. I'll call it from Build next to the snowmobile and update the header comment that lists the scene's contents.

Getting the orientation right is the main job. The motor drives along local -z, so the fork, the bumper and the steering front wheels all go at negative z. The box collider becomes the counterweight at +z and leaves the middle open for the seat. The root is rotated -90° about y, which should turn local -z into world +x. The forklift stands at (5, 0, -8), so driving forward heads away from the acid guest and barrel at x = 0 and stays on its own row, clear of the road guest at z = -4. The entrances at local x = ±2 should land at world z -6 and -10, one on each side, so the player can get on and off beside it rather than in front of the fork. The wheels use radius 0.4 at height 0.4, so they sit on the floor. The body gets a 1000 kg Rigidbody so the wheel colliders have something real to push, and an Explodable with an empty destroy list so an explosion doesn't fail on a null list.

A vehicle also needs layers. The comment I'm writing says the vehicles' layers, 20 and 27, are in the interactables' mask but not in the exits' check. So "Vehicle" and "DynamicObjects" have to resolve to exactly 20 and 27. I'll look up names for every layer from 13 through 27 in Register, using filler names for the others. This probably relies on the host's LayerMask handing out indices in lookup order, and I still need to check that nothing registers layers 13 and up before this point. If something does, the names shift and the masks stop matching.

Riding needs support from the player's side. While driving, the vehicle parents the player and hands him over through interpolation. That part of the vehicle code probably expects a Rigidbody on the player, so the player prefab needs a kinematic Rigidbody. It must be kinematic so it doesn't fight the CharacterController.

A few edge cases matter here. The forklift must stop once the player gets off, and not keep the last throttle input. The player must end up unparented and actually standing at an entrance, not left in the seat. The tyre drawers go on the rear wheel meshes only, because the front wheels steer.

The test should start the player at (5, 0, -6.6), near the +z-side entrance, press PickUp and wait until he is driving. It then feeds Move Vertical at 1 for 1.5 seconds, releases it, and waits a second. At that point it asserts that the forklift's x has grown by more than 1 and that the forklift is the player's parent. After a second PickUp, it asserts that the player has no parent. It also asserts that the forklift moves less than 0.1 over the following second and that the player ends up more than 1 away from where it stopped.